The draft-elements code no longer builds against the reorganised datamodel. The hatch enum and the sanitary category enum were moved and renamed, so label hatch checks and the electrical symbol list must follow the new names while keeping today's behaviour.

Two spots in this file still use the old datamodel names. The label drawing code decides whether a real hatch replaces the background fill. It compares `label.Hatch` with `Hatches.Undefined` and `Hatches.VoidHatch` under `Datamodel.BuildingMaterials`. The symbol list then walks the electrical subcategories through `SanitaryCategoryTypes.ElectricalObject`. The enums now sit elsewhere, and other files already use the new names: `SanitaryCategoryTypes.Electrical`, where the category set-up used `Electricity`, and `Accessory` where `Default` was used. So I point both spots at the new names rather than adding aliases or casts.

For the hatch test, `Hatches` is now reached through `Datamodel.Priteza.Datamodel.BuildingMaterials`, and the "void" member is called `None`. I need to confirm that `None` means the same as `VoidHatch`, because the fallback rule in the comment depends on it: an undefined or void hatch falls back to the background colour. The electrical loop keeps its shape and only changes the category key. It should still resolve to the category that the sanitary set-up registers as `Electrical`. A test should check two things. A label with `Undefined` or `None` gets only the background fill, and any other hatch draws the hatch. The electrical symbol entries should still appear in the list.